Removing a single condition from a product on the POS product form's condition tab should unlink only that product from the condition. Today the delete unlinks every product attached to that condition, so other products silently lose it. The delete has to respect the chosen product when one is given, and still clear all links of a condition when no product is given.

The delete in PosProductsXPosProdConditionsDo filters the link table by PPC_CODE only, and the comment above it says so: it removes every link of one condition, not a single link row. That is correct when a whole condition is being removed. On the product form's condition tab, though, the user removes one condition from one product, and the same call wipes that condition from every other product too. The values collection passed in already carries field keys, so the cleanest fix is to narrow the WHERE clause when PP_CODE is present. I append an extra "AND PP_CODE = >>PP_CODE" and add the parameter only if the key exists. Callers that pass only PPC_CODE keep today's wipe-all behaviour. A separate method would duplicate the query for no gain.

The product form's remove path probably needs to put PP_CODE into the collection, and that still needs a look. A test should link one condition to two products, remove it from one through the product form, and check that the other product's link survives. It should also check that deleting the whole condition still clears all of its links.